When a battle is lost, the fail path updates fail counts and daily data, but it does not do two things. An asynchronous PVP (arena) loss is never settled with the PVP manager, and the fail board's result image never appears. Losses in the arena should be settled like wins, and the fail result should be visible to the player.

Today the fail handler in GameModeManager saves the fail number, records today's fails, and adds an e_fightLevel daily entry, then stops. Nothing tells PVP_Manager that an E_PvpAsyn match ended in defeat, so probably no arena result gets recorded for a loss. The resultFail canvas under EnemyBornManager.Instance.m_sceneUI also never has its resultFailImage child turned on, so the fail board shows without its result image. I'll check GlobalLevelData.Instance.CurModeType against EN_MODETYPE.E_PvpAsyn and call PVP_Manager.Instance.PvpAccount(0) for the loss. I'm guarding this in the fail handler rather than adding a separate PVP loss path, because this is where every defeat already passes.

Then I'll find Canvas/resultFail under m_sceneUI and activate resultFailImage. That lookup assumes m_sceneUI and that path exist in every mode that can fail. I still need to confirm this for PVP scenes, or Find returns null. The battle tests drive the fail board, so a test should lose a level and assert that resultFailImage is active. A PVP loss test should check that the settlement is made with 0.